The rich text editor job types, undoes and redoes text without the editor ever having been shown or drawn. It only asks for render atoms at the very end, and then it prints nothing but their types. That doesn't reflect how a real host uses the editor: it gets a window, is drawn, and then receives input. The job should show and draw the editor before typing, and at the end report the drawn message window's rectangle and text runs so the output proves what was actually rendered.

Right now the job loads the editor with loadEditor and types "Hello world" through the input interface. It then exercises undo and redo. Only after all that does it fetch the drawing surface and call getAtomsToRender with false, and it just joins the atomType of each returned item. The editor is never told its main window exists before input arrives, so we aren't exercising the path a real renderer drives. The printed atom types also say little about whether the typed text is what gets drawn. I want the editor shown and drawn first. Right after loadEditor I'll get the drawing surface, call onMainWindowCreated on it, and do one getAtomsToRender(false) pass, so the typing afterwards lands in a laid-out editor. The SymbolsJob is getting the same setup order.

At the end I'll reuse that same surface variable and call getAtomsToRender(true). From the result I'll pick the single atom whose atomType is "MessageWindow" and print its rect and each entry of its text. I'm using Single deliberately: if zero or several message windows come back, the job should fail loudly rather than print something misleading. Since surface is now declared earlier, the later declaration has to go. The output to check is that the rect appears and that the text runs reflect the content after redo.